On the booking form, most of the controls do nothing when used. Leaving either entry date field does not run the date check. Selecting a grid row does not enable or disable the delete button. The delete button, the grid's right-click menu, the category submenu, Excel export, save, save window size, open details and both help buttons are all inert. The same is true of the editor, print and style controls. Users cannot save, delete or categorise bookings from this form. Every one of these controls should respond again, and each action should run once per click or event.

The form's behaviour lives in ordinary private Subs across several partial class files. Examples are ValidateFirstDate, ValidateSecondDate, UpdateRowButtonsState, DeleteSelectedRow, ShowRowContextMenu, the ten SetCategory handlers, ExportGridToExcel, SaveWindowSize, OpenDetailsForm, ShowHelpTopic, HandleSaveClick and ShowGuideHelp. Each has an event-handler signature. None carries a Handles clause, and I find nothing that subscribes them. The methods are correct but never called. That is why the buttons, menus and grid stay dead. The cause is missing wiring, not broken logic.

I will attach each method to its event with a Handles clause on the declaration. I could instead call AddHandler in the constructor or in a Load handler. I prefer Handles because it keeps the event next to the method it triggers, and it gives the whole class one style. That style matters here because the same sweep also covers the other partial files. It wires OnEditorKeyDown to SubjectBox.KeyDown, the print handlers to DocumentToPrint, the combo DrawItem handlers, LoadSelectedRow to BookingGrid.DoubleClick, and the EntryCombo BeforeOpen handlers. Handles does require each control field to be declared WithEvents, so I still need to check the designer declarations for BookingGrid, GridButton1 and GridButton2, the GridMenuItem and GridSubMenuItem fields, the ToolButtons and EntryDateEdit2 and EntryDateEdit4.

The mapping needs care. ValidateFirstDate goes on EntryDateEdit4.Leave and ValidateSecondDate on EntryDateEdit2.Leave. UpdateRowButtonsState goes on BookingGrid.SelChange and ShowRowContextMenu on BookingGrid.MouseDown. ShowRowContextMenu takes MouseEventArgs, which matches MouseDown. The category handlers are off by one: GridSubMenuItem1 through GridSubMenuItem10 drive SetCategory0 through SetCategory9, which pass 0 to 9 to ProcessCategory. On the menu, GridMenuItem1 forwards to LoadSelectedRow, GridMenuItem2 deletes if enabled, GridMenuItem3 resets the form and GridMenuItem5 exports. On the toolbar, ToolButton1 saves, ToolButton9 saves the window size, ToolButton13 opens the details form and ToolButton14 shows help. GridButton1 shows the guide help, which is a different topic from ToolButton14's.

The main risk is double subscription. If a designer file or constructor already calls AddHandler for any of these, adding Handles would make the handler run twice. Delete, export dialogs and the save prompt would then repeat, so I need to check for existing AddHandler calls first. There are also indirect calls. DeleteRowIfEnabled calls DeleteSelectedRow directly, guarded by GridButton2.Enabled, so rows 0 and 1 stay protected from the menu as well as the button. ForwardToRowMenu calls LoadSelectedRow, which now also fires on grid double-click. That is fine, because both paths simply load the row.

Logic inside the methods stays as it is. The date validators still rely on CDate throwing and the empty Catch, so non-date text clears nothing. SaveWindowSize still writes width and height only when the user answers Yes.

Tests should pin down the following. Each control raises its handler exactly once. Selecting row 0 or 1 disables GridButton2, and selecting row 2 or later enables it. The GridMenuItem2 delete is skipped on the first two rows. GridSubMenuItem n passes n minus 1 to ProcessCategory. Leaving EntryDateEdit4 or EntryDateEdit2 with an out-of-order pair triggers the check, and leaving them with an unparseable date does not clear anything. SaveWindowSize writes settings only on Yes. ToolButton14 and GridButton1 open their two distinct help topics.